When connecting to a Signal Hound SA device fails partway, for example on an unsupported model, a status error, missing settings or a failed initial tune, the opened device handle is left open. A later connect attempt or another application then cannot reopen the device. Failed connects should release the device.

In the SA connect path, the device is already opened and _deviceId is assigned before several checks run. An unrecognised device type hits the default branch of the model switch. A non-saNoError status, a null _settings and a tune result other than TuneResults.Success also return false. All of these early returns leave the handle open in the SA API, and the caller only sees false. That is probably why a retry fails to open the same unit. The BB device class has the same pattern, so I'm fixing both.

I'll call sa_api.saCloseDevice(_deviceId) right before each of those returns. I'm not wrapping the body in try/finally or adding one shared cleanup path, because a successful connect must keep the handle open, and explicit calls at each failure point are clearer here. I still need to check whether the SA path sets IsConnected = false on failure the way the BB path does. I also need to check whether any other early return after the open leaks. A test should force each failure path and confirm the close call happens and that a reconnect succeeds.